The bot chatter code makes throwaway copies of variables before scheduling delayed lines: the observer in the fall reactions, the killer and witnesses in the death reactions, and the bot and its state in the player talk-back and greeting paths. The copies make readers think closures would otherwise pick up the wrong bot, and they add noise next to comments that already explain the timing. I want these callbacks to capture their variables directly, with the same behaviour: each delayed line is still spoken by the right bot, with that bot's own state, and under the same re-checks.

Every delayed reaction goes through Later with a lambda that eventually calls Say. Before building each lambda, the code copies the variable into a fresh local: bb from other in the fall reaction, kb from killer, ob from other in the witness loop, and bb/bs from bot and s in the talk-back and greeting paths. Then the lambda uses the copy. The copy is the old habit against the closure-over-loop-variable bug. In current C#, a foreach iteration variable is fresh on each pass, and so is any local declared inside the loop body. Capturing other directly therefore gives each callback its own bot. The code already relies on this: os is captured straight from the loop without a copy, and the comment says "os is captured per bot", so the copies next to it are inconsistent as well as redundant.

The fix is to delete the copies and use the original names inside the lambdas: other, killer, bot and s. I am not rewriting the scheduling, for example by passing the bot as a parameter to Later or making a helper that bundles bot and state. That would touch every caller of Later and Say for no behaviour gain. The smallest honest change is to trust the language's capture rules the code already depends on for os.

Each removal needs its own check, because a copy is only redundant if the original is never reassigned before the callback fires. For other, the witness loop is a foreach over bots, so it is safe. The fall-reaction loop is probably the same kind of loop, and I will confirm that it is a foreach and not a for loop with a shared index-derived variable. For killer, the variable is probably a method parameter. I must make sure nothing later in that method reassigns it, because a captured parameter is shared with the rest of the method body. ks comes from an out var in the same block and is captured already. For bot and s in the talk-back and greeting blocks, I need to look at where they are declared. If bot is a foreach variable and s is declared inside the loop body, each pass gets its own instance. If either is declared outside the loop, or assigned again later in the pass, the copies were doing real work and must stay.

The talk-back and greeting callbacks re-check bot.Alive, Calm and VoiceOn.Value when they fire, inside a try that logs once under "talkback" or "greetplayer". That logic stays as it is, only with the new names. Wave(bot, 1) now takes bot directly, which is the same object bb referred to. The cooldowns (NextPlayerTalk, NextGreet) are still set before scheduling, and the break after each still limits one reply per bot per pass.

No other files need changes. The comments about per-bot capture and staggered delays remain true and still read correctly once the copies are gone.

A test should pin down the behaviour the copies were meant to protect. When several bots see the same death or fall, each one should get its own delayed line, spoken as itself with its own state object, not all as the last bot in the loop. The killer's "kill" and "taunt" lines should come from the killer. A bot that dies or stops being calm during the talk-back or greeting delay should stay silent.